When the Excel-writing Grasshopper component fails partway through, for example during settings, clearing, writing data or saving, the workbook is never closed. The Excel session stays open and the file stays locked. The workbook should always be closed once the component finishes, whether it succeeds or fails.

Right now the component builds an `Excel` object and, if settings were supplied, calls `SetSettings`. It then calls `Clear`, `SetData` with the attribute list and start cell, then `Save`, and only after all of that `Close`. If any of those steps throws, `Close` is skipped. The workbook handle, and probably the Excel process behind it, is left dangling. The next solve then likely hits a locked file. The fix is to wrap everything after construction in try/finally and put `Close` in the finally block. I declare `rangeAddress` before the try so it is still in scope for `DA.SetData` afterward. A using block is not an option unless `Excel` implements IDisposable, and that needs a look.

The same pattern appears in the grid writer, the reader and the conditional-format component, so I apply the fix to all of them together. I do not catch the exception here. It still propagates to Grasshopper, so the error is still reported and no output is set. A test should force `SetData` or `Save` to throw and check that `Close` still runs. It should also check that on success the output is still "start:rangeAddress".